The Nokia equipment validation messages (device state not available, equipment state not allowed, device not activated) must keep resolving to this project's own localized strings. Related work on the EMP/MIVOTO phone driver's HSUPA naming should not break that lookup or the build.

Today the three ValidationResult entries take their text from the bare name Resources, and C# resolves that through the namespaces in scope. The related changes touch the domain side, for example the enum that now accepts the EMP/MIVOTO driver's HsdpaHsupa name as an alias for Hsupa. That enum's attributes also refer to a class called Resources. If that class, or another one, becomes visible here, the bare name probably turns ambiguous or quietly binds to the wrong class.

I qualify each reference as Properties.Resources so the lookup is explicit and local. I prefer that to a using alias at the top of the file, because a reader sees the source at each call site. The ValidationResult arguments other than the message stay as they are. I still need to check that DeviceStateNotAvailable, EquipmentStateNotAllowed and DeviceNotActivated all exist on Properties.Resources. Any other bare Resources use elsewhere in this file needs a look too. A test should trigger each of the three validation paths and check that the message matches the equipment project's resource text.